The line pen type used for drawing guide lines and outlines is still referenced by its unclear name `KAvz.MAvp`. It should be referenced consistently as `AxShape.AxLinePen` across the drawing code, so the pen is easy to recognize and the renamed type compiles everywhere it is used.

In this node class, `NLKG` builds a solid pen of width 1.0 from `gUig.yUir.zUBD().TL8S()` and draws the guide line at x = 4. It also draws a second line that starts 15 below the top, but only when `i7m()` holds. The `XLKE` override takes that pen type as its second parameter. Both places name the type as `KAvz.MAvp`. The pen now lives as `AxShape.AxLinePen`, so every reference has to point to the new name. Otherwise the file stops compiling.

I write the fully qualified `AxShape.AxLinePen` rather than adding a using directive, because this file already qualifies its types inline. The `XLKE` signature must match the base declaration exactly, or the override breaks. The sibling nodes, the decorator code and the `eAZd` helpers get the same rename. Behavior stays identical: the color, the 1.0 width, the solid dash style and the coordinates all stay the same. A build check is the main test.